The UI tests that drive modal dialogs with a polling timer can hang the whole test run. If the expected dialog never shows, the modal loop the test waits on never ends, and nothing says which dialog was missing. The clipboard capture test can also fail by chance, because it reads the PNG back at once, before the X server's selection has answered. Wanted: a dialog that does not show makes its test fail within a bounded time with a clear message, while the others keep running. The clipboard read waits a bounded time for the data before failing.

Today WhenShown starts a 100 ms WinForms Timer. On each tick it looks for the first visible open form of type T, stops the timer, and runs the action. It returns the bare Timer. If T never appears, the timer ticks forever, and the modal call the test is blocked in (a dialog's own loop) never returns, so the test hangs with no hint of what went wrong. Other test files repeat the same pattern by hand: the message-box test and the video-info answerer each build their own timer. They should go through WhenShown so all of them get the same guard.

I'll have WhenShown return an IDisposable wrapper that owns the timer, a Stopwatch, and an answered flag. Each tick calls a predicate that runs the action and reports whether the form was found. If it was, the timer stops. Once more than 20000 ms pass without an answer, the timer stops and every open modal form gets DialogResult.Abort. That closes the dialog and lets the blocked loop return. Dispose then frees the timer and asserts answered, so the test fails with "the dialog the test answers did not show" instead of hanging. I prefer closing the dialogs to throwing from the tick, because an exception in a timer tick inside a modal loop would probably not reach xUnit cleanly. Callers must now use the result in a using block around the modal call, not dispose it by hand. The other test files change to match.

In the clipboard test, Clipboard.GetData("PNG") can return null under X11 until the selection owner replies. I'll poll up to 50 times, pumping with Application.DoEvents and sleeping 100 ms each time, and then build the Bitmap from that stream. A test should pin down that a dialog which never appears ends in a failed assert rather than a hang.